Deleting a node (for example, from the approval table's context menu) leaves problems behind. Its production-injection links stay in the model even though one of their ends is gone. If the node was its network's active node, the network still points at it. The deleted node should take its links with it. The network should then fall back to its head node as the active node, or to nothing if the deleted node was the head.

Today Node.Delete_EntitySpecific deletes the child nodes under the same user edit. It then removes the node as step-parent of its step-children and detaches it from its step-parent, its parent and its network. It never touches the node's Connectors, so a production-injection link can survive with a dangling end. It also never looks at the network's ActiveNode. Right-clicking a node in the approval table makes it the active node, so deleting it from there leaves ActiveEntityInModel on a deleted entity.

I'll delete each connector under m_UserEditSpecificallyForDeletingThisEntity, right after the child nodes, so undo brings the links back together with the node. I'll iterate over a ToList copy, since each link deletion probably mutates Connectors. For the active node, I'll follow what m_SetParentNetwork does: set MapModel.ActiveEntityInModel on the parent network to the head node, or to Nothing when the node being deleted is the head itself. This has to run before RemoveMeFromCollectionOfParentEntityWithMap, while m_ParentNetwork is still set. The closing-model early exit stays as it is.

The tests need to cover deleting a node with a link, checking that the link is deleted and that undo restores it. They should also delete the active node through the table menu and assert what the network's active entity becomes. The table-driving code in the test should become a shared helper that opens the context menu the way a right-click does, because opening the menu is what makes a node active.